The chapter reader turns off the cross-thread call check, and then its page-turn and scroll views change the window title, the picture boxes and the page list straight from worker threads. A page that fails to download, a chapter that fails to load, or a reader closing the window before the pages arrive ends the whole program instead of just that view. Saving a chapter and joining pages also leave drawing objects undisposed. Every UI update should happen on the UI thread, load failures and early closing should leave placeholders in place, and drawing objects should be released.

Right now the constructor sets CheckForIllegalCrossThreadCalls to false. The comment on that line admits the reason: both load paths touch controls from worker threads, and the check would catch them. In the page-turn path, the outer thread fills images with lazyload_img placeholders, sets picChapterShow.Image and this.Text directly, and starts a second thread that assigns into images and into the picture box. The roll path does the same to this.Text and images. It already adds its boxes to pnlChapterShow through Invoke, but its download thread sets each box's Image off the UI thread. None of these threads catch anything. An exception on a background thread is unhandled and takes the process down. That happens with a bad URL, an image stream that is not an image, an unknown chapter, or an Invoke after the form is disposed.

I'll remove the flag rather than keep it and patch around it. With the check back on, every stray access shows up at once. I'll move each control or images write into this.Invoke. I'll use the synchronous Invoke, not BeginInvoke, on purpose. The delegates inside the download loops capture the loop variable i, and a for-loop variable is shared across iterations. Invoke runs the delegate before the loop goes on, so images[i] and Controls[i] get the right index. The network call and Image.FromStream stay on the worker thread, and only the assignment goes to the UI.

Each thread gets its own try/catch. If one page fails, the download loop stops and the remaining pages keep their placeholders. If the chapter request fails, the outer thread stops, and the title stays at what the constructor path set, which is the "[0/0]" form for page-turn. Closing the form also lands in these catches, because Invoke on a disposed form throws. The catches are deliberately empty, and comments explain why.

I'll read each image through WebClient.DownloadData into a MemoryStream instead of wrapping the response stream. Image.FromStream expects its stream to stay usable for the life of the image. A network response stream is neither seekable nor closed predictably. Reading the whole body first gives the image a stream it owns. In the roll path, images.Add moves into the same Invoke that adds the box. Each box's Top is also shifted by pnlChapterShow.AutoScrollPosition.Y. If the panel has already scrolled while boxes are still arriving, a box placed at flageY would otherwise land offset by the scroll amount. The title update after the placeholder loop also goes through Invoke.

There are two smaller leaks as well. In the save method, a new Bitmap is made per page, but only the last one is disposed in finally. I'll dispose each one after saving, and the finally then only covers a page whose save threw. The image-joining method never disposes its Graphics, so I'll dispose it before returning the bitmap.

The tests should pin three things down. First, the title is never set off the UI thread. A TextChanged handler that ORs in InvokeRequired can check that for both views. Second, a chapter whose only page is not an image still shows "[共1页]" and keeps the 100x100 placeholder. A missing chapter leaves "第9话-[0/0]". Third, disposing a form straight after showing it, for both types, leaves the test process running after a short wait. The existing turn and roll tests should also keep their sizes, tops and titles.